The gate open/close timer code carries small bits of noise that make it harder to read: explicit casts that the surrounding expression already implies, an interpolated-string marker on log messages that interpolate nothing, and a one-use temporary for the countdown text. I want this tidied so the code reads cleanly, with gate behaviour, timings and status text left exactly as they are.

In GateOpen and its closing counterpart, the travel duration is picked with a conditional whose other branch is the literal 0.1. That makes the whole expression a double already, so the explicit (double) on _movingTime adds nothing. _movingTime is probably an integer field, and it converts to double implicitly. doOpenTimer and doCloseTimer log through onConsole with a $-prefixed string that has no placeholders, so a plain literal says the same thing. In the countdown tick, a local named `ten` holds TimeSpan.FromSeconds(_numSeconds) only to be passed straight into string.Format. The name is also misleading, because the value is whatever _numSeconds holds, not ten. I plan to inline it into the format call.

None of this should change what the code does. The duration values, the "Closing in {0:c}" format, the decrement of _numSeconds before formatting, the Commit() call and the zero check all stay the same. I am deliberately not touching the open/close logic or the comments around it, because this is a readability pass only. The one thing to confirm is that _movingTime's type still makes the conditional compile as double without the cast. A decimal field, for example, would not. Existing tests should pass unchanged. Any test should still pin down the open and close durations for both the opened and closed states, and the exact mainStatus countdown strings.